The test comments refer to "Jobs 28 and 29" and "Issue 20", which are tracking numbers from outside the code and mean nothing to a reader. The comments should describe only what each test covers, in plain words, so they stay accurate whatever happens to that tracking.

EditorTests opens with a file comment that lists the level editor's helpers and the frame counter as "Jobs 28 and 29". The test of the path's points, ZombiePointsScript, is introduced as "Issue 20". Those numbers do not say what is tested. The rest of each comment already says it: the editor scene reached from the start, a drag beside every cube moving nothing, and Cube2 following the mouse while Cube1's line and its own follow it. So I only need to remove the references and keep the descriptions as they are.

The other test files carry the same kind of references, in comments and in method names such as Job16_ZombiesPatrolTeaseAndShake, and they are being cleaned the same way. This file's comments are the only place it uses these numbers, and the test names here probably need no renaming, though that is worth a quick check. Since only comments change, behaviour stays the same, and the existing tests should simply still compile and pass.